The shared enums for layout mode, auto-save rule, access-profile module and integration module have been reduced to a smaller, consistent set of values. The order (Negocio) browser still refers to the old, scattered names, so it no longer lines up with the framework and the sibling screens. The browser, its modal edit screen, its delete handling, its permission lookup and its "view CRM proposal" action should all use the consolidated values. The permissions should keep coming from the orders module, and proposals should open through the contract integration, as the Contrato screens already do.

Today the browser's Prepare sets the layout mode to tracking_browser and registers the delete auto-save action under YodaViewAutoSaveRule.remove. GerenciaPermissoes loads rights from ModuloAcessoPerfilUsuario.Pedido. AbrirTelaPedido opens the modal edit view with tracking_browser again. The CRM proposal viewer is called with ModulosIntegracao.ELocacoes and the proposal's propostaopcao. All of these names belong to the older enum sets. The neighbouring Negocio, Contrato, OrdemServico and AreaNegocio screens are moving to the same small vocabulary: Desktop for the main layout, Delete for the delete rule, and Pedidos, OrdemServico or Produtos for modules. This file has to follow or it stays inconsistent with them.

I map each old value to its counterpart instead of adding aliases in the enums. Keeping the old names as synonyms would leave two spellings for the same behaviour, which is the mess being cleaned up. The browser gets Desktop, like every other Prepare in the set. The modal edit screen is different: it gets Web, not Desktop. Probably the edit layout is meant to render in that mode, and I should confirm the edit view still sizes correctly with PrefWidth and PrefHeight under it. For permissions, Pedido becomes Pedidos, matching the comment in the sibling file that order screens share the order module. The proposal view switches to ModulosIntegracao.Contrato, which is the same target the Contrato screen now uses.

The flow after the modal closes stays as it is. ReabrirTelaPedidoSeAindaForRascunho still runs. The new, alter and delete buttons still get their visibility set before GerenciaPermissoes overrides it. A check should pin down a few things: Prepare applies the Desktop layout, the delete handler fires under the Delete rule, permission buttons reflect the Pedidos module, and opening a proposal routes through the contract integration. Any remaining references to the old enum names elsewhere still need a look.